The Matematicas3 basketball game has no test coverage. In this game, baskets carrying answers slide across the court and the child throws the ball into the one with the right answer. We need a test that shows a ball scores only in the basket it actually falls into. A right basket should count as a right answer. A wrong basket should count as a fail and cost a heart.

The other Mates12 games already have tests in this class that play a level and check totalFails and the lives on HeartsController. Matematicas3 is now wired into the player with its ball, basket and respawn prefabs. The basket has a preCollider mouth under answerforeground and an answerballenter trigger lower down. The risk I want to pin down is that scoring could come from the wrong basket, or that the mouth-then-bottom path may not register at all. I won't simulate a drag throw, because it depends on touch handling and throw physics. Instead I make the ball non-kinematic, place it just above the chosen basket's preCollider, and send it straight down, which is what a real throw looks like at the end.

Over two rounds I wait for all three baskets and for blockButton to clear. Then I solve the question text and pick the basket whose answertext1 matches in the first round and a non-matching one in the second. At the end I assert one right, one failsExercise, and two lives left. That assumes the game starts with three hearts, which is probably true and matches the earlier tests.